The `Addbullet` methods in our enemy scripts spawn a pooled bullet, but the local variables have throwaway names such as `g1`, `bb`, `bu`, `component`, or a `gameObject` local that hides the inherited property. That makes these near-identical methods hard to read and compare. I want consistent, descriptive local names across the enemies, with firing behaviour unchanged.

In `EnemyExample.Addbullet`, the code gets a GameObject from `BulletPoolMananger.instance.addEnemyBullet` and stores it in `g1`. It then pulls the `Bullet_enemy_duqidan` component into `bb`, sets `bb.dir` from the player's `CheckHorizontal` result, and calls `bb.init` with `getATK()`, the bullet's own `speed`, an angle of 180 or 0, and 4. `Enemy_Mogu` and `Enemy_IceDragon` have the same shape but use `Bullet`/`bu` and `gameObject`/`component`. `Bullet` reads like a type, and a local named `gameObject` shadows the MonoBehaviour property. I'll use `bulletObj` for the GameObject and `bullet` for the component in all three methods.

This is a rename only. I'm not pulling the shared logic into a base helper. The bullet types differ (`Bullet_enemy_duqidan` vs `Bullet_enemy_iceBomb`), and so does the speed source (`bullet.speed` vs `bulletSpeet` vs `this.bulletSpeed`), so that would be a separate design change. The odd `bulletSpeet` field and the repeated `CheckHorizontal` calls stay as they are. Nothing observable changes, so the only check is that the project compiles and each enemy still fires in the same direction.